Attached images have no small preview image, so lists and previews must load or show the full picture. A thumbnail, 100 pixels wide with the height kept in proportion, should be produced for image bodies, and non-image bodies should simply yield no thumbnail without failing.

This utility class already has bitmapImageToJpg, which turns a BitmapImage into JPEG bytes, but nothing produces a reduced version of an image from raw bytes. I'm adding a static method that takes the file name and body bytes, decodes them through a BitmapImage with DecodePixelWidth set to 100, and hands the result to bitmapImageToJpg. Setting only the decode width lets WPF keep the aspect ratio and avoids decoding the full-size image, which is cheaper than decoding fully and resizing afterwards. The file name goes unused for now; I'm probably keeping it so callers pass what they have.

For non-image bodies, EndInit throws NotSupportedException when no decoder fits, and I catch that and return null so callers can treat "no thumbnail" uniformly. Other exceptions, such as for a null body, still propagate. The memory stream is left open, as in the existing code. A test should feed a small PNG and check that a JPEG 100 pixels wide comes back, and feed plain text and check for null. Callers still need a look to store or display the result.